The vehicle-switching helper in the main menu scripts is misspelled "VehilceSwap", and a section comment in MainMenuScript reads "Vehilce Selection Methods". The typo makes the code harder to search and read. I want the spelling corrected to "Vehicle" everywhere in both MainMenuScript and MainMenuScript_Copy, with the menu behaving exactly as it does now.

In MainMenuScript_Copy, the private method VehilceSwap activates the vehicle at vehicleCount, sets SelectedVehicle, and then deals with the rest of the array. It is called from the setup code that resets vehicleCount to 0, from VehicleRightButtonClick, from VehicleLeftButtonClick, from ResetVehicle, and from one more reset-style method that sets both arrow buttons. MainMenuScript has its own private VehilceSwap with the same role, the same kinds of callers, and the misspelled section comment. The only problem is the spelling. The logic is fine, so I am renaming the method and its call sites and leaving every body as it is.

The method is private and not public like the button handlers. That means the Unity inspector probably cannot bind to it through an OnClick event, so renaming it should not break any scene wiring. It is still worth a quick search of the project for any string-based call such as Invoke or SendMessage that uses the old name, since the compiler would not catch one. Each script has its own copy of the method, so both files change together. The compiler will flag any call I miss. A test only needs to confirm that both scripts build and that stepping through vehicles with the left and right buttons still shows the correct vehicle and toggles the arrow buttons as before.